The job that releases waiting empty-pallet tasks no longer builds against the current solution. It refers to the task status values by an enum name the common TaskEnum namespace probably no longer provides. It also imports ConveyorLineJob statically as a type, while other code now uses GalviTix.ConveyorLineJob as a namespace. A few of its imports also look unused. The job should compile again and keep its behaviour: each tick, the earliest-created task waiting for a general empty outbound at the source moves to Executing.

Today the job queries _taskRepository for tasks whose SourceAddress equals fromAdd and whose TaskState equals TaskStateEnum.WaitingForGeneralEmptyOutbound. If any exist, it orders them by CreateDate, takes the first, sets its TaskState to TaskStateEnum.Executing and saves it through _taskService.UpdateData. The status values it needs now sit in TaskStatusEnum in DORDEBEXWCS_Common.TaskEnum, with WaitingForGeneralEmptyOutbound at 210 and Executing at 220. The setup code already imports GalviTix.ConveyorLineJob as a namespace, so the static import of ConveyorLineJob as a type probably no longer resolves.

The fix is to point both status references at TaskStatusEnum and to turn the static import into a plain namespace import. I'll keep the query and ordering logic unchanged. I considered adding an alias named TaskStateEnum. I prefer the rename, because it keeps one name for these statuses across the codebase, and TaskService already uses the TaskEnum types directly. The BasicEnum, DB.Models and DTO.ElevatorTask imports appear unused in this file. I will drop them, but only after confirming that nothing in the unseen parts of the file needs them. Otherwise the build breaks again. I also need to check whether anything else in the file still names the old enum or relies on members reached through the static import.

A test should set up a waiting task at fromAdd and check that the earliest by CreateDate ends up at 220 while later ones stay at 210. With no waiting task, nothing should change. Tasks waiting at other source addresses should be left alone.